The player's hide and reveal timers fire on a pool thread. Their handlers change the player's hidden state and position while the game loop may be partway through drawing or updating a frame. The player should only ever change between frames, so every frame works from consistent state.

OnHideTimerElapsed and OnRevealTimerElapsed are ElapsedEventArgs handlers, so they probably run on a pool thread. Each one sets isHidden, moves player.Position to (-300, -300) or back to previousPosition, and raises OnPlayerStateChanged. Nothing stops this from happening between Draw() and Update(deltaTime), or in the middle of either. A frame could then draw the player in one place and update it from another, or see isHidden and the position disagree.

I'll add one static object on Game, called frameLock. The loop holds it around Draw and Update. Each timer handler holds it around its full body, including the state-changed callback, so whatever runs in that callback sees a whole frame. Marshalling the changes onto the loop thread would also work, but it needs a queue. The lock is a smaller change.

The other OnIsHiddenElapsed handler, which clears isHidden, gets the same lock. Callbacks inside the lock must not block waiting on the game thread, or the two will deadlock.

A test should fire a timer during a frame and check that the handler waits until Draw and Update have both finished.